The VelneVia sign-in checks are split across two tests. One test covers only "login with no account asks for one and sends nothing". It boots the game to the login screen from scratch. The sign-up and sign-in-again test does the same boot up to the same panel, so the suite pays for that startup twice.

The empty-account check should run as the opening step of the sign-up and sign-in-again scenario, and the separate test should go away. It must still check the hint text and that no sign-in request goes out.

Right now `AVelneViaSignInWithoutAnAccountAsksForIt` sets the platform to VelneVia, calls `run_.StartToLoginScreen()`, taps "EnterGameButton", types only a password, and taps "LoginButton". It then asserts that the weak tip reads "dialog_input_email_need_notify", steps one second, asserts that no 401 went out, and checks the log is clean. `AVelneViaPlayerSignsUpAndSignsInAgain` begins with exactly the same three setup steps and then taps "SignUpButton". The only thing the short test adds is the empty-account probe. So I can run that probe inside the S4 test, right after "EnterGameButton" and before "SignUpButton", and drop the short test.

The main risk is that the probe leaves state behind that changes the rest of S4. The tip panel stays up for a moment, and "anchor77" stays in the password field. After the probe I step one second and then tap "SignUpButton", which closes the sign-in panel, and S4 types its own account afterwards. The later assertion on the 401 count probably depends on there being no earlier 401. The probe itself asserts that list is still empty, so those counts stay correct. The remaining question is whether the leftover tip or password disturbs the panel switch. The existing `StepUntil` on the panel closing should show that if it happens. `AssertCleanLog` at the end of S4 also covers the probe, so the probe still gets its clean-log check.

The binding-panel guest test in the shop suite has the same split. I am folding it the same way, into `AGuestWhoPaysBindsASignedUpAccount`. I am also updating the S4 header comment to mention the empty-login step. After the merge, the test should still pin the exact tip key and zero 401 requests before sign-up, followed by the full sign-up and sign-in-again flow.